Tutorial speech bubbles currently sit outside the layered GUI drawing order, so what draws above what, such as the screen fade, is not controlled. Bubbles should draw on a chosen GUI layer, so that tutorial dialogue reliably stacks in the right order.

The portal event asks HintBoxManager.AddBubble for a cow bubble and a cat bubble, passing the text, the speaker and a width of 400, then sends "Show" with SPEECH_BUBBLE_DURATION. HintBoxManager's bubble API is being reworked to go through GUIManager layers. The reworked SpeechBubble removes itself from its guiLayer when it auto-removes, and GUIFadeInOut now registers itself on the top layer. AddBubble therefore takes a fourth argument, probably the layer index. In EventFriendDialog that slot used to hold the tail, so the tail is now set on the bubble afterwards.

For this event I pass 0 to both calls, like the other tutorial events do, so the bubbles should draw below the fade. Nothing else here changes: the text keys, speakers, width and show duration stay the same. A test should check that both bubbles appear over their speakers, that they fade after the duration, and that they sit under the fade overlay rather than over it.